The designers' tool scenes (the gyro, blueprint and enemy editors and the test script scene) cannot be started on their own the way the Player's --scene option starts a game scene. Because of that they have no test coverage. They should boot standalone with their scene objects in place, and they need tests. Those tests need the same finished-gyro setup the battle tests already use.

Today `AddGyro` is a private static helper inside `BattleTests`. It builds a completed `UserGyroInfo` from the starter skin and the first three blueprints, then appends it to the user's gyro list. The editor gyro tool test needs exactly that gyro, saved before quitting, so that it can reload the part. I'd rather not copy the helper, so I'm moving it unchanged into the shared `GameTest` base and making it `protected static`. `BattleTests` keeps calling it the same way, and the new tool scene tests inherit it. The body stays identical, including the `GetNextGyroIndex` id and the "陀螺_" name.

Booting a tool scene also needs the scene starter changed. Right now it skips `CloseAllView` only for "00.LoginScene". In tool scenes there is no `UIManager`, so I'll guard on whether one exists rather than on the scene name. Any scene name it doesn't recognise will instantiate the prefab of the same name under Prefabs/Scene/Tools. The tests should pin down that the gyro and blueprint editors load and rebuild their part, that the whole gyro gets built, that the blueprint rows move down and up, that all 45 enemies sit in a row, and what the test scene logs.